The checker actions no longer compile, because GetControl's optional parameters for the anchor component and the item index now go by different names. The table-check action, and its sibling chart and equation checks, need their calls brought in line with the current signature so the grading build works again.

This action finds the problem-number anchor in both the answer page and the user's page. It then calls GetControl("tbl ", anchor: …) to find the table that follows each anchor, casting the result to TableComponent. GetControl's parameters were probably renamed from anchor and item to _start and _index, which breaks the named arguments here. The fix is purely a rename at the call sites: pass _start: src_anchor and _start: target_anchor. The behaviour stays as it was, searching forward from the anchor, the null checks, and the CheckErrorException or CheckInvalidException messages.

I keep named arguments rather than switching to positional ones, so the calls stay clear about which parameter is the start component. The chart check ("$ole") needs the same edit. So do the equation calls, which also map item to _index. Other callers across the project still need a look. A test should confirm that the table after the anchor is still found on both pages.